The generated Tendering controller files in the BLTemplate MVC layer each carry long using-blocks. Many of the namespaces they import are never referenced in the file bodies: machine registry, LDAP, image cache, billing, shopping cart, product catalog, workflow, validation managers, metamodel clients and others, plus a few aliases nobody uses. The clutter hides what each controller really depends on, adds noise to every review of the generated code, and makes the project look coupled to assemblies it does not need. I want these files to import only the namespaces they actually use, with no change in behaviour.

Right now the controller file in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated starts with a very long block of using directives. It pulls in Fenlalio.CommonLibrary namespaces such as MachineRegistry, Ldap.Common, State, SearchDsl.Common, SqlFormatters, ViewStateMachine and IntegrationServices.EmailApi2. It also pulls in AlneDex namespaces for billing, shopping cart, products catalog, image cache, workflow and the machine registry. Several aliases are declared too: MVCModel, Comparer and Sorter. The sibling generated controllers look the same. One declares CommonControllerGeneratedHelper as an alias for BuyerDossierEditFirstStepController. Others import the validation managers, the ContractNotice helpers, the ProcurementProcedureDocuments serialization node namespaces and the repository client namespaces.

The cause is probably that these files were generated from a shared template. The template emits a generous superset of imports whether or not a given controller uses them. Nothing breaks because of it, since unused using directives are only noise to the compiler. The cost is readability. The real dependencies of each controller get buried, which makes reviews and dependency analysis harder than they need to be.

I'll prune each file's directives down to the ones its body actually resolves against. I'm keeping this a pure import cleanup. I won't restructure the template, merge files, or swap aliases for fully qualified names. The narrower change is easy to verify: if the project still compiles, every remaining reference still resolves. For each candidate, I'll check whether any type or extension method in the file comes from that namespace. I'll use the IDE's unused-usings analysis as a guide, then confirm by building.

There are a few edge cases to watch. Extension methods are the main trap. A namespace like Fenlalio.CommonLibrary.Common.Extensions or AlneDex.Mvc.Services.Common.Models.Extensions can look unused and still supply a method call, and dropping it fails only at compile time. I keep Common.Extensions and remove the Services one only if nothing binds to it. Aliases are another trap. MvcMarketplaceModels stays because it is still referenced. MVCModel, Comparer, Sorter and CommonControllerGeneratedHelper go only if no code names them. Partial classes matter too. An import needed by one part of a partial class must be present in the file that uses the type, not in a sibling part, so I judge each file on its own body. I also need to watch ambiguity. Removing a namespace can sometimes make a previously ambiguous simple name resolve differently. I'll treat any new binding the build reports as a reason to reconsider that removal.

The same treatment applies to the other generated Tendering controller files: BuyerDossierEditFirstStepControllerGenerated and the helpers under the same namespace. Because these are generated, the template or generator that produced them probably also needs a look. Otherwise the next regeneration would bring the unused imports straight back. Project references to assemblies that are no longer imported anywhere might be candidates for removal later. That needs a separate check across the whole project and is out of scope here.

No runtime behaviour changes, so the test is the build itself. The solution must compile with no new errors or warnings. The existing controller tests, if any, should pass unchanged. A useful guard would be enabling an analyzer for unnecessary usings on the generated folder, so regressions surface in the build rather than in review.